When the camera is attached to a trajectory, moving forward or back still slides it along its own viewing axis, so it drifts off the drive line. Asked to follow the trajectory, it should move that distance along it, stopping at the trajectory's start and end. Other code also needs an independent copy of a camera, carrying its position, rotation and trajectory state, so a view can be kept and brought back intact.

Today `move(ds, useTrajectory)` ignores `useTrajectory` completely and subtracts `ds` times the third row of `rotMatrix` from `camPos`. The camera already has `trjAttached`, `trjIndex`, `poleIndex` and `polePos`, but nothing moves them. The fix is to fetch the trajectory with `Module1.pcvGetTrajectory(trjIndex)` and, when the caller asks, the camera is attached, and the array is non-null and non-empty, advance `polePos` by `ds`. The result is clamped between 0 and the last pole's `pos`. Otherwise the free movement runs as before, so a missing trajectory degrades quietly rather than throwing.

I'm putting the placement in a public `setPolePos(t, pos)` because attaching probably needs to snap to a spot on the line too. It walks forward to the last pole whose `pos` is at or below the target and interpolates x, y and z linearly toward the next pole. Two edge cases matter. At the final pole the "next" pole is the same one. Two poles can also share a `pos`. In both cases the fraction has to fall back to 0 instead of dividing by zero. The scan is linear, which is acceptable for trajectory sizes. Rotation is left alone here.

The copy constructor copies both arrays element by element so the copy shares nothing with its source. Adding it means I must also declare an explicit parameterless constructor, or existing `new DualBufferCamera()` calls stop compiling.

A test should pin down three things. Moving 5 from the middle pole of a sloped three-pole line lands on pole index 1 at the interpolated x. A large move clamps exactly to the last pole. Detaching and reattaching keeps the camera attached.